The credit 算法交易 test covers only the happy path: it sends TWAP, VWAP and TWAP+ orders to the strategy server. Nothing checks what the combination-order form does when the user switches to its 篮子 (basket) tab and clicks place with no basket chosen. The form should say 请选择篮子 and stay open so the user can pick a basket. That should hold for POV, TWAP and VWAP alike. The existing test should pin this down so the behaviour cannot quietly change.

CreditAlgoTradeTwapOrderReachesTheStrategyServer already opens the credit algo-trading view. It checks that a TWAP order reaches ReqSK_S25_AddAndRunTWAPOrder with the chosen price type, and that no messages appear. Clicking btn_POV, btn_TWAP or btn_VWAP on that view opens a modal CombOrderForm. On its basket page, s07BasketCombOrderSettingForm, each algorithm has its own place button: PlaceTPOVOrderBtn, PlaceNTWAPOrderBtn and PlaceVWAPOrderBtn. With an empty basket box, each of these should refuse and ask for a basket. Nothing covers that today.

I am adding the check to this test rather than writing a new one. The test already has the right controllers loaded (S07TPOVController and CreditModuleController) and the view ready. One loop over three pairs, each a view button and its basket-tab button, covers all three algorithms without repeating the setup. The form is modal, so I use the existing Modal helper. It runs the click that opens the form and gives me the form while it is showing.

Inside that callback I select xtBasket on xtraTabControl1 and clear cbeBaskets. Then I click the place button through PerformClick, which runs on the window's own thread. I capture the messages with ShellTests.MessagesDuring and require exactly one: 请选择篮子. That way a second, unexpected prompt would also fail the test. I also assert that form.Visible is still true, with the button name as the failure text, so a failure says which algorithm broke. Clearing the text, rather than relying on the default, makes the empty-basket case explicit.

The assertions pin three things: the exact message text, that there is only one message, and that the form stays open. They do not say whether a strategy-server call happens on this path. Whether the form closes cleanly after the callback depends on the Modal helper, which I expect handles that as it does elsewhere.